The login activity and several adapters and activities call ToString() on values that are already strings, cast to ChatModel when the list is already typed, and keep locals that are never used. This makes the code noisier than it needs to be. Clean it up with no change in behaviour.

In the login success path, UserName.Text and Pass.Text are already strings, but each is wrapped in ToString() before being stored in Utility.UserName and passed to setSavedPassword and setSavedUserName on SessionManagerLogin. The local UN copies the user name and is never read. Taking these out leaves the values and the session calls exactly as they are, so I am not refactoring the session handling itself. One edge case: if Text were null, ToString() would throw while the plain property would not. It seems unlikely that a bound EditText returns null here. If it did, the result would be a null stored value where before there was an exception.

The same pattern repeats in other files. There are ToString() calls on strings from JSON getters and model fields, and redundant ChatModel casts on a typed list. The signup activity has unused locals mUsr and mUsrRefal, and a fragment builds its toast messages by concatenating with "". Each of these gets the same treatment. Other files may need the same sweep. There is nothing behavioural to test beyond checking that login still saves the user name, password, user id and referral.